Several game tests copy the same loop, which walks the session's collect goals and forces each one until it is reached, so that a level counts as won. Keep that "finish the level" step in one shared place the tests all use. Then a change to how goals are reached means editing one spot, not each test.

Right now this test, like at least three others, loads a level and waits for SessionAssistant to be active. It then runs the same inline loop: for each CollectingProgressData in SessionAssistant.logic.Progress, it calls logic.Collect with a CollectItemData carrying the goal's id until IsReached is true. After that comes EngineHost.Frame and the scene change. The loop is identical everywhere. If the collect API or the goal shape changes, every copy drifts.

I'll move the loop into an internal static helper on the shared test base class, next to the other helpers like StartInGarden. Every test then calls it in place of the inline block, at the same point relative to EngineHost.Frame, so frame timing does not change. The behaviour is meant to be the same, so the existing assertions should pass unchanged. One thing to keep in mind: if a goal can never be reached through Collect, the helper spins just as the old inline loop did. Other tests with this pattern that I haven't touched yet still need a look.